The sample customer tax IDs (CUITs) in the test data carry wrong check digits. That hides validation problems, and AFIP requests and bank convenio files end up built from IDs the authority would reject. The fixtures and the expected log, request and export strings should use valid CUITs.

The update-customer test expects the change log for entity 12003 to read "GARCIA, MARTIN 20301200035: domicilio: ITALIA 75 -> ITALIA 80". Working the CUIT modulo-11 check over 2030120003 gives a verifier of 0, not 5. The same kind of mismatch shows up for the 27281200024 customer, the Macro 27294445552 ID and the CUIT inside the NbchDA export line. These assertions only pass because the seed data carries the same bad values, so nothing validates the number.

I correct the seed CUITs to their proper verifiers, which probably touches the shared fixture setup too, and update every expectation that embeds them. Here that means the log string becomes 20301200030. It also means the DocNro values in the electronic invoice and credit note requests and the NbchDA and Macro convenio lines change to match. The rest of the log message, the domicilio assertion and the zero dato_crediticio count stay as they are. A grep for any other copy of the old numbers still needs a look.